Sizes entered in inches, millimetres or other length units do not convert to pixels the same way pixel and percent sizes do. They are simply floored, so values that should land on a whole pixel can come out one pixel short. They also skip whatever handling the shared pixel conversion applies. Length units should follow the same conversion rules as pixels and percents.

For a length unit, the conversion divides the value by GetUnitsPerInch, multiplies by the per-unit DPI from the user's Resolutions preferences, and applies Math.Floor directly. Pixels and percents go through ConvertToPixel instead. Flooring a floating-point product is fragile. A division such as millimetres over 25.4 can land a hair below an integer, and floor then drops a whole pixel. The separate path also probably bypasses any rounding or clamping that ConvertToPixel applies. I could swap Floor for Math.Round in place, but that would still leave two conversion rules. I would rather express the length in inches and feed it to ConvertToPixel with the DPI as the scale and 1 as the base, so every unit shares one code path. I still need to check that ConvertToPixel's parameters really mean that.

The doc comment on GetUnitsPerInch ties it to ResizeOperationInfo.GetUnitMaxValue. I'm rewriting it to say only what the method returns, and that coupling needs a look elsewhere. Tests should cover the commented examples: 4 in at 96 dpi giving 384 px, 100 mm at 300 dpi giving 1181 px. They should also include a millimetre value whose exact result is an integer, to prove it no longer comes out one pixel short.